In the standard "Post" browser, every column header shows the table name ("Post") and not the column's own name. Users cannot tell PLZ, Ort and Kanton apart from the grid. Each column added by name should be titled with that name, so the browser shows readable headers.

Right now AddCol(string) passes m_TableName as the title argument to m_Browser.AddColumn, with the column name as the DB column. So every column added this way gets the table's name as its header. m_TableName is only written by the TableName setter; FromStatement leaves it unchanged. That means the header is either the table name or, before TableName runs, an empty string. The comments around m_TableName, the setter and FromStatement describe this title use, and they explain it by that use. The fix is to pass db_col_name as both title and column name. I considered deriving the title from m_TableName in some smarter way, but a table name is simply the wrong source for a per-column title.

Once AddCol no longer reads m_TableName, the comments that justify it as the title source are stale. I trim them down to what is still true: only TableName writes the field, and FromStatement does not. The field itself stays; other uses still need a look. For the test I create a company, add a Post table with ID, PLZ, Ort and Kanton plus one row, and open WaWiBrowser with StandardBrowser.Post. A timer finds the open "Post" form, reads the DataGridView header texts and cancels. The test checks that the headers are exactly PLZ, Ort, Kanton and that Show returns 100. ID is probably not a visible column in this browser.